When a query template has no static WHERE clause, any WHERE filters added dynamically at runtime are silently dropped. The generated query comes back unfiltered. Dynamic WHERE filters should be applied whether or not the template defines its own WHERE. Callers currently get more rows than they asked for.

Right now the method casts the item to QuerySelectType and acquires the dynamic state via executingState.Acquire(item.DynamicSelectId). It then returns immediately if derSelect.Where is null or empty. Only after that check does it run addWhere over the static filters and then over cd.DynamicWhere. The comment already admits the cause: the early exit depends only on the static list, so a template without a static WHERE never reaches the dynamic part.

I want to keep the early return but make it fire only when both lists are empty. That check already has cd in scope, so it is just a combined condition. Once past it, derSelect.Where may still be null when only dynamic filters exist, so the static ForEach needs a null guard. The dynamic ForEach stays as it is. I'm assuming cd.DynamicWhere is never null, since the old code already called ForEach on it; that is probably worth confirming in Acquire. Tests should cover four cases: a template with no static WHERE plus dynamic filters applies them; a null static Where does not throw; both lists empty changes nothing; static plus dynamic still applies both.